The content database cannot yet read several XNB asset kinds that real game and particle content uses. Loading a BasicEffect whose texture is an external reference to another asset should return a working effect. That effect should carry its diffuse, emissive and alpha values, and its texture should be the same instance that loading the texture directly returns. Cube-map and 3D (volume) textures should also load, with the right face data and depth. Without this, the particle plug-in content and the game content cannot load through the platform. The tests should cover these real cases rather than only a synthetic string one.

Today the external-reference test in this suite uses an XNB built with ExternalReferenceReader that points at "../Textures/Hull", and that target is a plain StringReader asset. It proves the referenced asset resolves relative to "Models/Ship" and is cached, because loading "Textures/Hull" afterwards gives back the same string. Real content never uses an external reference on its own like that. It is embedded inside another reader's payload, most often a BasicEffect that names its texture. The content the particle plug-in and the game need also includes cube and volume textures, so the database has to handle those reader types too.

The reader work itself lives elsewhere. In this file I want the tests to describe the real cases. I'll rework the external-reference test so "Models/Ship" is a BasicEffectReader asset. Its payload starts with the "../Textures/Hull" reference, followed by the float values and a trailing false, which is probably the vertex-color flag. "Textures/Hull" becomes a real Texture2DReader asset written with the existing WriteTexture helper. Loading "Models/Ship" as an Effect should give the platform's DefaultEffect. I'll check its Texture with Assert.Same against db.Load<Texture2D>("Textures/Hull"). I could instead compare dimensions or just check that the texture is non-null, but identity is what shows the reference went through the database's cache rather than being read a second time. The name changes to say it loads "through the database" for that reason.

For the effect values I only assert what maps cleanly. The first three floats (1, 0.5, 0.25) should come back as DiffuseColor, the next three (0, 0, 1) as EmissiveColor, and 0.5 as Alpha. That layout follows the usual BasicEffect order: diffuse, emissive, specular, specular power, alpha. I'm reasonably confident of it, but the reader has to agree. Picking distinct values for diffuse and emissive helps: a reader that reads fields out of order or skips one fails visibly instead of passing by accident. The Effects namespace import is needed for Effect and DefaultEffect.

In the texture-reader test I'm adding two assets next to the existing ones. "Cube" is a TextureCubeReader payload: Color format, size 1, one level, then six faces of 4 bytes each, every byte set to the face index. "Volume" is a Texture3DReader payload: Color format, width 1, height 1, depth 2, one level, then 8 bytes taken from the same level0 array used for the 2D texture.

For the cube, reading back CubeMapFace.NegativeZ should give four 5s. That pins the face order, since NegativeZ is the sixth face written. A reader that puts the faces in the wrong order, or fills every face with the first block, fails. For the volume I check that the loaded object is the XNA 3D texture type, that Depth is 2, and that level 0 returns level0 byte for byte. A mix-up between depth and mip count would break those checks.

Besides the readers, the database's reader table has to map the TextureCubeReader, Texture3DReader and BasicEffectReader type names. The XNA driver needs cube and volume texture wrappers that expose GetData. The effect reader needs a way to resolve an embedded external reference relative to the current asset's folder and share the cache. I should confirm that loading order does not matter. Here the effect is loaded before the texture, and the texture must still come back as the same instance.